Several parts of the Bootstrap admin misbehave. Setting a feature, variable or setting back to its default, or running a Restore Defaults action, does not take effect until a later request; the same service still reports the old override. A variable save whose stylesheet build fails leaves bootstrap.css empty instead of keeping the last good one. Posting the import form without a file fails instead of asking for a file. Entries with no value should export without one and be skipped on import. Each of these should behave sensibly and be covered by tests.

The settings service keeps dictionaries of stored overrides (_featureSettings, _variableSettings, _settings) next to its repositories. When SetFeature, SetValue or SetSetting receives the default value, or an empty string for variables and settings, it deletes the override record from the repository. The three Restore…Defaults methods delete every stored override of an available entry that has a default. None of these paths remove the entry from the dictionary. IsEnabled, GetValue and GetSetting probably read that dictionary first, so the same service instance keeps returning the deleted override. A later Set call probably also finds a record that is no longer there. The fix is to remove the key from the dictionary wherever the record is deleted, so the cache and the table stay in step. Reloading the cache after each call would also work, but it is heavier and would change how often the repository is queried.

Stylesheet generation opens bootstrap.css with FileMode.Create before it calls Build(). Opening with that mode truncates the file right away. If Build throws, for example on a less expression like "darken(" that cannot be parsed, the site is left with an empty stylesheet, and the StreamWriter is never closed. I will build the CSS string first and only then open and truncate the file. The writer goes in a using block so the file handle is released even if the write fails. The method still returns true whenever nothing throws; that contract stays.

In PostImport, a form posted with no file binds source to null, and the code goes straight on to read it. I will add an early check that posts an error notice, "Choose a file to import.", and redirects back to Import. In the feature save loop, Request.Form[kv.Key] can be null when a checkbox key is missing, and calling Split on it throws. Falling back to an empty string lets TryParse fail, so the existing continue applies and the feature stays as it is, which is what the comment already promises. The debug stylesheet route also puts "priority" into its route defaults, where it is only a route value. It belongs on the descriptor's Priority property, and the comment above the routes should stop saying it sits among the defaults.

For export and import, a variable or choice setting with no default and no override has no effective value. The export should write its name without a value attribute, and import should skip such entries rather than store an empty or null override. The Export/Import code needs a look to confirm it does both. The Export doc comment should state this.

The tests need to pin each behaviour. On one service instance: toggle Wells off, set linkColor to #f00 and fluidLayout to true. Then set them back, using an empty string for the variable, and assert the defaults are reported at once. Do the same through the three Restore methods. Calling PostImport(null) should redirect to the Import action and leave the notice text. A service built with only the Black variable and a ChoiceSetting should export navbarStyle and black without values. Importing that document should leave GetValue("black") null and the setting table empty.

Finally, an end-to-end test on a running site. It saves settings so the stylesheet contains ".well {". It then resubmits the variables form with every field HTML-decoded from the page and linkColor set to "darken(". It expects that post to fail with a WebException, and checks that the stylesheet still contains ".well {".